The offset-part-face plan uses the word "Transition" for the decision that clears a face offset back to zero through ResetFaceOffset. The operation is a reset, and the rest of the tooling and the request field ExpectOffsetFt describe it that way. The mismatch makes the service and its results harder to read and reason about. The decision should be called what it does, with behaviour unchanged.

In OffsetPartFaceService, after a Refuse decision has thrown, the code treats two decision kinds as writes: Set and Transition. For both, it finds the matched end's face and picks a target offset. Set uses cmd.OffsetFt, and the other kind uses 0.0 because it goes through ResetFaceOffset. The same pair also decides the "applied" boolean in OffsetPartFaceResult. Every other decision reports the prior offset and the unchanged extent. The Refuse path already calls this case `reset` when it picks cmd.ExpectOffsetFt, so "Transition" is the odd one out. The enum member should be renamed to Reset on OffsetPartFacePlan.Kind, and the code that switches on it should follow.

I'm doing a pure rename, not adding an alias or a separate flag, so there is one vocabulary. Here that means both `is` patterns and the two comments. The enum definition and any planner or tests that still say Transition need the same update, and the build will catch any I miss. Alongside this, related naming is being cleaned up elsewhere (RowTargetKind.Id, the CommitWrite parameter names). Existing tests should keep passing as they are. They should pin down that a reset decision writes 0.0, reports nowOffset as 0.0 and sets the applied flag true, while a non-write decision keeps prior and extent.